The audio slot rows in the gift tools dialog are being moved into their own helper that works through the dialog's editor state rather than through the form. That helper has to apply saved audio overrides and then report the result in the log. The dialog's other actions, such as saving, stepping, copying overlay links, delivering gifts and simulating presets, are still locked inside the editor class, so nothing else in the dialog can call them. Those actions should be reachable from the rest of the dialog's code without changing what any of them does.

Today the editor class holds these methods as private: FlushGiftSimulator, SaveAsDefault, SaveWorkspaceClicked, StepBackClicked, PrimaryActionClicked, SimulatePresetAsync, ApplyGameAudioAsync, PushGameAudioVolumesAsync, CopyOverlayLinkAsync and DeliverPendingGiftsAsync. This is the class that holds `launcher` and gets passed as `save.editor`. Until now the audio slot rows lived on the form itself and used the service directly through SetGameAudioOverridesAsync. I am moving that row-loading code into the nested audio preview class, which reaches everything through its `editor` reference: `editor.launcher`, `editor.dlg`, `editor.PrepareGameAudioPreview` and `editor.ApplyGameAudioAsync`. In C#, a private member of one nested class cannot be seen from a sibling nested class, so that call does not compile while ApplyGameAudioAsync is private.

I considered a few other fixes. Passing delegates into the audio class would add setup code for no benefit. Copying the apply-and-log logic into the audio class would let the two copies drift, since ApplyGameAudioAsync both sends the settings command and chooses between the "overrides updated" and "saved locally" messages. Making the methods public would also work, but internal is enough and keeps them inside the assembly. PrepareGameAudioPreview is already internal, so internal matches it. I am widening the other action methods at the same time because the dialog's pieces are probably being split out in the same way. I still need to check that each of them really has a caller outside the editor class, so that none is widened without reason.

Only visibility changes. No method body changes, and the `async void` methods stay `async void`. The existing comment already warns that an exception thrown after the first await in FlushGiftSimulator does not reach the caller. Now that more code can call these methods, that warning matters more, so new callers should not rely on seeing such errors. PushGameAudioVolumesAsync still sends no reload command and logs nothing, unlike ApplyGameAudioAsync.

A test should check that choosing a file for a slot and clearing it both run the same apply path as before. That means one audio log line whose text depends on whether the overrides were applied to the active game. It should also check that the preview stops before the file changes.